If a form is closed while minimized, its saved view state is wrong, so reopening it can bring the window back in an unusable or odd position or size. A form closed while minimized should reopen at its last normal bounds and in the normal state, not minimized.

Right now the save logic only treats the maximized case specially. When the form is maximized, it stores RestoreBounds for location, height and width, plus the maximized WindowState. Every other state goes through the else branch. That includes minimized, and the else branch probably reads the form's current bounds. For a minimized window those bounds are meaningless, typically an off-screen position and a tiny size. RestoreBounds, by contrast, holds the normal-state rectangle for both maximized and minimized windows. So the fix is to take the RestoreBounds path whenever the state is not Normal.

The stored state must not stay Minimized, though, or the form would reopen minimized. So minimized maps to Normal, and maximized is still saved as Maximized. Extending the condition is simpler than adding a separate minimized branch that would duplicate the same assignments. One edge case still needs a look: a form minimized from a maximized state. It would come back normal at its restore bounds, which I accept. A test should close a minimized form and check that the saved location and size match RestoreBounds and the saved state is Normal. It should also confirm the maximized and normal cases behave as before.